Some methods in the ViewWave forms copy a value into a local variable and use it once on the next line, as with the redraw bitmap and the status-label text. This adds noise when reading. Behaviour and the UI must stay exactly the same.

In the redraw path, a `panelImage` local holds a new Bitmap of the panel size and is then assigned to `pictureBoxMain.Image`. The status-label method computes `param` from `rec` with the "no data" check and then assigns it to `toolStripStatusLabelParam.Text`. Neither local is used again. The `Graphics.FromImage` call already reads back through `pictureBoxMain.Image`, so I can inline both expressions and nothing will depend on the names going away. Evaluation order and side effects stay the same. The null/`HasData` conditional keeps its exact form, and so does `Application.DoEvents()`.

I am not fixing the undisposed previous bitmap here. That is a separate concern, and the existing comment still describes it. Other forms use the same one-use pattern, for the dialog filename and for the recent-files collection, and I am inlining those in the same pass. No new tests are needed. It is enough to check that the panel still redraws and that the label still shows "no data" for a null or empty record.